After upgrading Avalonia, the custom numeric and money input controls stop compiling. Their focus handlers use an event-args type the framework no longer provides. The Enter-to-advance behaviour also relies on a keyboard navigation helper that is no longer usable. These controls need to build again, and they must keep entering edit mode on focus and moving focus to the next control when Enter is pressed.

Right now InnerTextBox_GotFocus in NumericTextBox takes a GotFocusEventArgs, and all it does is set _isEditing. The Enter key path commits the value and then asks KeyboardNavigationHandler.GetNext(tb, NavigationDirection.Next) for the next element to focus. The new Avalonia version fails on both, so I'll switch the handler's parameter to FocusChangedEventArgs. For the next element I'll go through the control's TopLevel: TopLevel.GetTopLevel(tb)?.FocusManager?.FindNextElement(NavigationDirection.Next). The result is still cast to InputElement before Focus is called, just as before. Both null-conditionals matter. A detached TextBox has no TopLevel, and then Enter should simply do nothing rather than throw.

MoneyTextBox, MoneyInput, InlineMoneyEditor and InlineDateEditor have the same handler signature and need the same fix. In InlineDateEditor, "Calendar" now clashes with another name, so that control needs the fully qualified Avalonia.Controls.Calendar. The XAML event wiring probably stays valid and needs only a quick look. FindNextElement works from the currently focused element, not from an element passed in. Since the TextBox is the one with focus when Enter is pressed, I expect the same result. A test should check that Enter commits the value and moves focus to the next tab stop, and that focusing the control sets the editing state.